In ThreatManager, the helper that the movement-audio logic uses to see how many targetable threats of a given type are on the map is named as if it returns a yes/no answer. It actually returns a count. Please rename it and its local variable so the name matches the behaviour and the audio code reads correctly. Behaviour must not change.

The movement-audio update asks the helper for the number of targetable threats of the normal and hot types, then compares both results against zero to decide whether to start the moving sound. The helper is named ExistsThreatTypeInMap, but it loops over AllEntities and increments numExist for every entity whose Threat.ThreatType matches and whose IsTargetable is true. It returns that int total. An "Exists" name suggests a bool, so a reader might think the callers are doing something odd with the result. I'm renaming it to CountThreatsOfTypeInMap and the local to count, and leaving the logic alone.

I could instead turn it into a real bool check that exits early, since both callers only test for a value above zero. That would change behaviour, though, and someone may want the actual counts later. A pure rename is lower risk. The method is private, so only the two call sites in the audio update need updating. I'll still search the project for any reflection or string use of the old name. No new test is needed beyond confirming the audio start condition still behaves the same.